The status and setter helpers on the MD03 form read the USB-ISS revision, the MD03 software revision, the temperature and the motor current, and they set speed and acceleration. Each one builds a caption string, but each one's public signature returns a plain object. So every caller has to wrap the result in a string conversion before it can put it in a label, and the signature hides what comes back. The helpers should state honestly that they return text, and callers should be able to assign the result straight to a label's Text.

At present usbIssSoftwareValue, MD03SoftwareVersion, MD03Temperature, MD03MotorCurrent, setMD03Acceleration and setMD03Speed are all declared as returning object. Every return in their bodies, as far as I can see, is a string concatenation such as "Temperature : " plus Conversions.ToString of a buffer byte or a trackbar value. The refresh block inside the try then sends each result back through Conversions.ToString before it sets LabelUsbIssVersion, LabelMD03SoftwareVersion, LabelMD03Temp, LabelMD03MotorCurrent, LabelMD03Speed and LabelMD03Accel. The object return type is the only reason that wrapping is needed. It looks like the loose late-bound style VB allows, carried into C#.

The fix is to declare the return type as string on all six methods and drop the wrapping conversions at the label assignments. I could leave the signatures alone and cast at each call site, or keep Conversions.ToString there. That would leave the misleading contract in place and push the conversion onto every caller, so tightening the signature is the better option. I'm leaving the Conversions.ToString calls inside the bodies as they are. They turn bytes and ints into text, and replacing them is a different cleanup with no bearing on the type.

Behaviour should not change. Conversions.ToString of a string just returns that string, so the label text stays the same. The methods are public, so anything else that calls them and expects an object still compiles, because a string is an object. I still need to search the project for other call sites that might wrap or cast the result, or that compare it in some way the new type affects. SetMD03Direction is not part of this and stays as it is. The exception handling around the refresh block is unchanged as well.

Tests would need the serial port, so the useful check is on the formatting. With the buffer or trackbar set to known values, each method should return its caption prefix followed by the value, and each label should show exactly that string after a refresh, with no extra conversion along the way.